The report customize dialogs derive from the shared base dialog, and they expect a set of common members that the base does not provide. These cover the flags for hiding the chart and functional-dates tabs, the associated report window, the inherit type, and the selected parameter control. They also cover the helpers for translating the GUI, focusing a control, showing the font and chart tabs, loading options into the base tabs and reading them back, getting the window icon, and gathering the dialog's controls. Without these in the base, the dialogs do not build. The base dialog should supply them so every dialog can use them the same way.

Today BaseDlgReportCustomize has an overridable Reset, and it implements IReportCustomizeDialog through overridable members such as UpdateReportParameters. It also has state the dialogs rely on, going by how the new helpers use it: selectControl, prop, bFontTab, bChartTab, TabPageFont, TabPageChart, BaseTabControl, and SetControlValues and GetControlValues. The dialogs call names the base lacks, for example _bHideChartTabIndex, m_rptAssociatedReport, InheritType, ctlSelectedParamControl, EnableDisableTabs, UpdateDialogBoxControls, GetFinalObject and AddControlsToCollection. Rather than edit every dialog, I want to add these in one place, inside a region of helpers.

Most helpers should be thin wrappers over what the base already does, so I am not adding a second way of moving options in and out. UpdateDialogBoxControls stores the options in prop and calls SetControlValues. UpdateDialogControls ignores its tab argument and defers to UpdateDialogBoxControls. UpdateCommonReportProperties calls GetControlValues. GetFinalObject reads the controls back into prop when there is one, and returns it. ctlSelectedParamControl is a read-only view of selectControl, not a separate field that could drift from it. m_rptAssociatedReport and InheritType are typed Object because each dialog casts them itself. TranslateMyGUI stays empty, since the program has one language. GetIconImage returns the BELMEVELLogo resource whatever window ID it gets.

EnableDisableTabs pairs each tab page with whether it should show. The font tab follows bFontTab. The chart tab follows bChartTab and also requires that _bHideChartTabIndex is not set. A page is added only if it is missing, which avoids duplicates when the method runs twice, and it is removed when it should not show. Removing a page that is absent should be harmless. Pages that are re-added go to the end of the tab control, so their order may differ from the designed order. _bHideFunctionalDatesTabIndex is declared, but nothing in the base acts on it yet. SetControlActive focuses a control only when it is a Control that the dialog contains, so a null or foreign argument does nothing.

AddControlsToCollection uses an explicit stack instead of recursion and collects every nested control into CustomizeControls. It clears the list first, so a repeat call does not double-count. The order is not a plain depth-first order, because children are pushed as they are listed, but callers probably only iterate the list. The form itself is not included.

Alongside this, the dialogs need a few supporting pieces: a SplitText helper that drops the empty piece after a trailing separator, a Utilities.Chr for the Tab separator of saved grid options, and stored designer properties on the date and text box controls, such as Mask, SelectedIndex, DisplayNullDate, DisplayFormat and NullValue. A test should check three things. First, EnableDisableTabs, called twice with the chart flag true and the hide flag set, leaves no chart page and no duplicate font page. Second, GetFinalObject returns Nothing when no options were loaded. Third, AddControlsToCollection counts controls nested inside tab pages exactly once.